Nothing notices today when a player file disappears from the game server's player-data folder, for example when a dino dies, and nothing reports it. The bot should watch that folder from startup and report each deleted player file, so deaths surface in the bot's output.

Today startup calls ParseSettingsFile, which reads theIsleDirectory and the other settings, and then goes on to the statistics parsing. Nothing watches the server's player folder. There is an OnChanged handler that probably writes something like "PLAYER DIED" to the console, but nothing is wired to it yet, so deletions pass unseen. I'll create a FileSystemWatcher on theIsleDirectory right after ParseSettingsFile, because the path only exists once settings are loaded. I'll subscribe OnChanged to Deleted only, since writes and renames happen during normal play and saves. Then I'll set EnableRaisingEvents to true.

I'll keep the watcher in a field, _playerFileWatcher, rather than a local. A local could be garbage-collected and stop raising events. I need to check that OnChanged's signature matches FileSystemEventHandler. Deletions the bot makes itself, such as removing a dino for storage, will probably also fire the watcher. A test should write a player file, delete it, and wait for "PLAYER DIED" in the console.